The chapter-win trigger scripts in the win-chapter family, and the final win script, compare the static `FPSWalker.grounded` flag against a local boolean that is always true. Examples are the locals `verdadeiro`, `grd` and `grounded`. This is noise, and readers may think the local matters. Clean these grounded checks up so they read plainly. Win and save behaviour must stay exactly the same.

In `OnTriggerEnter` and `OnTriggerStay`, each win script declares a local set to true and then tests `FPSWalker.grounded == verdadeiro` (or `grd`, or `grounded`). For a bool, comparing against a constant true is the same as testing the flag itself. So the local and the comparison add nothing, and the name adds confusion. In some scripts the local is called `grounded`, which shadows the idea of the static field and makes the condition look like it compares two different "grounded" states. I will delete the local and test `FPSWalker.grounded` directly. I'll keep the operand order and the `&&` short-circuiting as they are. I won't touch the Boo `RuntimeServices` comparison of the boxed `startTime`, because that is a separate concern.

The same pattern repeats across the chapter scripts and the game-win script, so I'll apply the edit uniformly to each one. Other win scripts may still need a look for the same pattern. Nothing observable should change. A test should pin down that entering or staying in the trigger while grounded, as the Player, still writes the `PlayerPrefs` key "Player SavedChapter" plus the save ID with the next chapter value, and that doing so while airborne does not.